The authorization service no longer builds against the current helper layout. Its helpers import does not resolve to the project's helpers namespace. The e-mail check it calls is not available in the form it uses. The code-masking call it makes when logging has nothing to bind to. The saved list of activation codes also has to be read from and written to one clearly named file inside the versioned app-data folder, and every read and write must agree on it. Otherwise the cached list may not survive a restart.

Right now AuthService imports a bare Helpers namespace. It decides whether the user typed an e-mail or a code with an input.IsEmail() extension call. When it logs the start of authorization, it masks codes through ServiceLocator.TextService.MaskCode. It reads the cached activation codes with JsonFileHelper.ReadJson, passing only Constants.AppDataVersionFolder. It writes them back with JsonFileHelper.WriteJson in two places: the forced refresh during settings load, and after both server requests succeed. Those calls also pass only the folder.

The helpers now live under beltetro.ellaLin.Helpers, so I fully qualify that using. The e-mail check is reachable through ValidationHelper.IsEmail rather than an extension, so I call it that way in both spots. The one that picks the log text and the one that switches to the PIN state have to agree, or an e-mail could be masked or a code logged in clear. The JSON helper wants a file name next to the folder. I pass "data" at the read and at both writes, because any mismatch means a write that the next read never finds. A shared constant would be tidier, but the literal keeps this change small, and I probably want to check whether other callers already use "data". MaskCode gets added to TextService in a separate file. It keeps the last four characters, fully stars codes of four characters or fewer, and returns "null" for a null code.

Tests should cover masking for long, short and empty codes. They should also check that an e-mail input is logged as entered and leads to WaitingForPinCode, and that codes written after authorization come back through the settings-load read.